The DataMatrix reader's COM wrapper gives no access to the control's configurable properties. Callers can invoke methods such as ReleaseDataMatrixStruct, but they cannot read or set the search rectangle (left-top X and Y, horizontal and vertical size), the minimal cell size, the minimal quiet zone size, the DataMatrix index and total count, or the file ID. Programs need these to limit decoding to part of an image and to tune detection. The wrapper should expose them under the control's own property names, both on the coclass and on the dispatch interface, so they reach the native control.

Right now the _DBiBrDM dispatch interface and the BiBrDMClass coclass declare only methods, starting at DispId 11 with ReleaseDataMatrixStruct. DispIds 1 through 9 are never declared, yet the native control exposes its properties at those slots. Since the interface is InterfaceIsIDispatch, every call is bound by DispId. That means I can add property declarations without changing the existing methods, but each property's number has to match the control's exactly, or a get or set will land on the wrong member. The numbering is 1–4 for the rect fields, 5 MinimalCellSize, 6 MinimalQuietZoneSize, 7 DMIndex, 8 DMTotalNum, 9 FileID. All are short except FileID, which is int.

I'll declare them as get/set properties on _DBiBrDM and as matching virtual extern properties on BiBrDMClass, with the same DispIds. This follows what the QR wrapper does with its rect, FilterSize and MinimalQuietZoneSize properties, and its comment says the class DispIds have to match the interface. I thought about offering only setter methods or passing the settings through method arguments. Plain properties match the control's own names better, and the AxHost wrapper for BiBrDM can forward to them directly through ocx.

Other code has to agree with these declarations. The new AxBiBrDM host forwards each property to ocx and throws InvalidActiveXStateException when ocx is null, so its DispIds and types must match this interface. DispId 10 sits between the properties and the methods, and it probably still needs a look to see whether the control defines something there. A test should set and read back each property on a live control, including FileID with values above the short range, and check that the class and interface DispIds are equal.